A bad server path currently aborts setup even when the same run also uninstalls, which contradicts the intent that only a pure install should stop there. Non-interactive uninstalls also block on a "keep settings and data?" prompt. They should run unattended and keep settings by default.

When the server path can't be retrieved, the check returns whenever IsInstall is true. A run that both installs and uninstalls therefore stops too, although the comment says such a run should carry on. The condition that matches the intent is "not uninstalling", so I switch the guard to !IsUninstall. Only a pure install then fails the step with "Couldn't retrieve valid server path". I need to confirm how IsInstall and IsUninstall are set for combined runs. A test should cover install-only (stops) and install-plus-uninstall (continues).

In the uninstall path the keep-settings MessageBox is always shown. Quiet or unattended modes then hang waiting for input. I short-circuit it when UIState is anything other than Shared.UISetupStateEnum.Normal. deleteSettings becomes true in that case, which, given the inverted naming, means settings are kept and the cleanup block is skipped. I also pass SetupInterface as Form instead of hard-casting to IWin32Window. If SetupInterface is not a Form, the owner is simply null rather than the cast throwing. The name deleteSettings stays as is. A test should check that non-Normal states never prompt and that data is left in place.